The house panel content view and several custom controls do not build against the standard Xamarin.Forms API. The two tap handlers for "迁入住户" (move in) and "新建户" (new household) rely on a MessagingCenter call that returns a result, which the framework does not provide. Elsewhere, BindableProperty.Create and ImageSource.FromResource are called with argument names or overloads it does not accept. The project must compile again, and both tap actions must keep working as they do now: find the current house, ask for confirmation with the same timeout, and then move the house or split it off.

Today Handle_Tapped_1 and Handle_Tapped_2 call MessagingCenter.SendWithResult<HouseDetailViewModel> twice each. The first call asks for the current house through a chain of selectors ending in pageModel.House and reads the answer from .Output. The second call passes a lambda that receives the HouseDetailViewModel and returns a Task<bool>, which is completed from the MoveToHouseTask or NewHouseTask callback. The stock MessagingCenter only has Send, which returns nothing, so neither pattern compiles. This view already holds the viewModel it needs, so routing through messages gives nothing. I can read viewModel?.pageModel?.House directly. To keep the existing `modelRes.Output == null` check and the confirmation logic unchanged, I wrap that value in an anonymous object with an Output property.

For the second step I could move the lambda body into a separate method. Instead I keep it as a typed Func<HouseDetailViewModel, Task<bool>> and invoke it immediately with viewModel. That way the TaskCompletionSource handling, the fade, and the comments about re-enabling map taps stay exactly where they are. The null-conditional lookup matters here. If viewModel or pageModel is null, Output is null and the handler returns before the Func runs, so p is never null inside it. The three message constants (HouseSelectswitchHousePanelMessage, HouseDetailPanelMessage, ChangeHouseMessage) probably no longer have senders here. Their subscribers still need a look, because they may now be dead code.

Other files fail to compile for the same reason. The BindableProperty.Create calls in AidedNavigationLayout and LinkageStackLayout need the parameter names propertyName and returnType. The checkbox image calls need the single-argument ImageSource.FromResource. Tests should pin down three cases: with no house the handler does nothing; with a declined or timed-out confirmation nothing is called; and on confirmation the correct task method runs on the view model.